The quality-level enum is misspelled as "Quility" in its type name, and every place that declares, compares or casts to it carries the typo. The type should be spelled "Quality" consistently so the code reads correctly and searches for quality settings find it.

Today the public enum Enum_QuilitySettingType (Fastest, Good, and further values) is referenced in several places. UISystemSetting switches on it to pick a default fog setting: Fantastic enables fog, while Good and Fastest disable it. QualitySetting stores it in m_QuilitySetting. CheckQualityToDo compares against Fastest. VideoList holds one as Type. QualitySettingSystem casts ChooseQualityTool.GetQualityLevel() to it. Renaming the type is a compile-time change, so every reference has to move together, or the build breaks. This is a pure rename. Member names, ordering and the integer casts stay as they are, so the values passed to QualitySettings.SetQualityLevel don't shift.

I'm deliberately leaving the field name m_QuilitySetting alone. It is also misspelled, but it may be serialized or referenced more widely. Renaming it could drop saved Unity data, so that deserves a separate look. Anything referencing the enum by name from scenes, prefabs or reflection still needs checking. A compile of the whole project is the main test. Behaviour such as fog defaulting on only for Fantastic should be unchanged.